The wall design module no longer builds. Its tolerance defaults, hoop buckling load and bracing hoop-force checks refer to several numeric values and a shape code that nothing defines. The unit-system tests also use a `UnitSystems` enum that no longer resolves. I want the module to compile again and to give the same numbers as before. That means the 3 mm zero-level tolerance in SI, converted for other unit systems, plus the usual thin-ring hoop buckling and a unit allowed force variation in the bracing. Until then, no wall design or summary results can be produced.

As the code stands, several routines in this part of `WallDesign` use names that have no definition:

- The tolerance-limit default sets `ToleranceResults.Pressure = 3.0`. For any unit system above SI it rescales the value from `ToleranceOfZerolevel_mm` through the `MaterialTable` `Dx` ratios.
- `HOOP_Buckling_Load` builds `J` from `linear_to_angular_moment_of_inertia * R ^ 3`.
- Both bracing branches start `MaxLimit_Allowed_Force` from `allowable_ForceVariation_inBracing_kN_m`.

Every unit-system test compares against `UnitSystems.si`, which does not resolve either. Elsewhere in the module, probably, the stability factor, the null-wall spacing and a design-section shape code are referenced in the same way. The compiler stops on all of these.

The values themselves are fixed by the surrounding code and the physics, so I will define them as private constants next to `maxFoSHoopSymmetry` and `g_acceleration`, which already live here:

- The zero-level tolerance in mm has to be 3.0, matching the literal the SI default assigns.
- The thin ring's moment of inertia per unit thickness divided by R cubed is pi. I take it from the existing `PI_Number`.
- The Euler factor of the hoop buckling load is pi squared.
- The bracing force variation and the spacing for a `PileRakers` wall with equal spacings are not given anywhere. I take both as 1 and say so in a comment rather than pretend they come from a file.
- The design section with springs has shape code 3. That is the code the summary table and the support form test for, so a small private `shapes` enum with `DesignSection = 3` keeps the reading code legible.

Keeping all of these private to the module avoids widening any public surface. The alternative is to put them in a shared constants module, but that risks name clashes with the other partial files of `WallDesign`.

For the unit system, the enum the project now exposes is `SegmentalJointTools.eUnitSystem`, and I will qualify `.si` with it at every comparison. This choice has an ordinal consequence in the tolerance code. It tests `UnitsNew.UnitSystem > si` and then indexes `MaterialTable(UnitsNew.UnitSystem - 1)` while also indexing `MaterialTable(si)`. That only works if `eUnitSystem.si` has the same underlying value the old enum had and the non-SI members follow it in the same order. I still need to look at the enum's declaration to confirm this. If it does not hold, the conversion would read the wrong `Dx` row or go out of range.

I also need to check that `UnitsNew.UnitSystem` and `GeneralInfo.UnitSystem` are declared so that comparing them with `eUnitSystem` compiles under the project's Option Strict setting. If they are plain integers, an implicit widening should be fine. If they are a different enum type, strict mode will reject the comparison.

The same build break spans other files, and they need matching repairs:

- `MyBoxSheet.nsz` becomes `MyBoxSheet.Primary`, with `Area` in place of `A`.
- The FHWA import takes `.Value` of the nullable OCR.
- `BeamElement` gains its steel-beam type and circular concrete enums.
- The elastic section input drops the extra depth argument.
- The wall-type enum gains `Contiguous_Pile`.

A test should check the numbers, not just the build:

- The SI tolerance default gives a pressure of 3.0. A non-SI system gives 3.0 scaled by the ratio of SI `Dx` to that system's `Dx`.
- `HOOP_Buckling_Load` uses `J = pi R^3`, and in SI it multiplies `Q` by 9.81, while in other systems it multiplies by `Width`.
- With an unreachable hoop symmetry, `MaxLimit_Allowed_Force` is 1 divided by `Scale` squared in SI and 1 divided by `Width` otherwise.
- Sections flagged with shape 3 still reach the summary table.